The lobby of personas has no idea where the level flow stands. When a connection to another machine drops mid-match, that machine's players stay in the lobby with dangling proxies. The lobby should know the flow state the game last entered (none before any). When a connection is lost, the lobby should drop that machine's remote players and their network proxies, leaving local players untouched.

Today the lobby class holds a list of Persona members, replaces the lead on OnNewLeadPersona, and has index lookups. It has nothing about the level flow and nothing that reacts to a lost connection. The new level flow system makes and runs flows and sends state changes from host to clients. I want the lobby to keep the last entered state as a property that starts at Invalid. The flow calls OnLevelFlowStateChanged on entering a state, so the lobby stores the value passively and never polls LevelFlow.Instance(). Whoever invokes that callback probably still needs wiring in the flow code.

For disconnects, I walk m_members backwards so RemoveAt stays safe. I skip local members and members without a NetworkProxy. A member matches if the proxy's connectionToClient or connectionToServer equals the lost connection; checking both covers the host side and the client side. Each match is removed, gets OnDestroy, and has its proxy's GameObject destroyed. The network manager's disconnect handler still needs a look so it calls this. A test should check that only the remote members of that connection go, that local members survive even if a proxy matches, and that LevelFlowState reads Invalid until the first change.